The GF report cannot be relied on to export an Excel workbook from a mixed set of test files. With the report type set to Excel in the report settings and the program settings accepted, exporting an .ndax and an .nda file should give a single .xlsx. Its "Cycle" sheet should hold each test side by side, with the test's name, the configured column headers and one row per cycle. Saved report schemes must also keep columns whose names differ only in letter case, such as Barcode and BarCode. Today a scheme loaded back can mix these up.

Several things get in the way of a GF export. The file type enum has EXCEL and CSV as members of their own, distinct from Excel and Csv. The report's exporter names its output by the upper-case spellings, so a choice of Excel in the settings probably does not lead to an .xlsx. I will make EXCEL and CSV aliases of Excel and Csv. I will also pin txt at 5, so txt, excel, pdf and csv keep the numbers they have now, which matters if these values are stored anywhere. Renaming one set throughout the exporter was the other option, but aliases keep every existing reference compiling.

Reading the .nda file sets testInfo.Chl.DevType from ndaDevInfo.Value. A file without device info (checked just above) then throws on the empty nullable. GetValueOrDefault leaves the default type instead. In the program-set form, setting RowCount and the first row's cells raises layer-change events while the parameter grid is still empty. Those handlers then read the empty grid back into the config and can wipe the configured columns. Wrapping that setup in _isSetting, the guard the handlers probably check already, stops this. I still need to confirm that the layer-change handler really honours _isSetting.

The scheme problem sits in ScalarFromString. TypeDescriptor's enum converter parses names without regard to case, so "BarCode" and "Barcode" can come back as the same AxisType member. For enums I will first check Enum.IsDefined with the exact string and use the case-sensitive Enum.Parse. Anything else still goes to the converter, so numeric and comma-separated forms keep working. Changing the converter itself would reach every enum everywhere, so this stays local.

Two tests should pin this down. The second saves a GFReportConfig whose ListCycleDataType holds Barcode and BarCode to a temp file, loads it back and expects the same list. The first clears the GFReport scheme folder under BTS.ConfigDir() so the default scheme is used. It selects Excel in GFConfigForm, accepts the program settings, runs StartExport and waits for ExportFinish. It then checks that the output directory holds exactly one file with extension .xlsx. On the "Cycle" sheet, LastRowNum should be 4: a name row, a header row and three cycles. Each test's block, GFReportConfig.AllCycleDataType.Count columns wide, should start with "example" in row 0 and have a header beginning "Barcode" at the Barcode column in row 1.